Screen-to-world helpers give wrong results when a specific camera is passed in. With a camera whose size differs from the full screen, or with any aspect ratio that is not a whole number, points and distances land in the wrong place horizontally. Also, clamping a position into the camera with a margin can snap the position to the world origin on an axis that was already inside the view. Conversions should respect the given camera's real pixel size and exact aspect ratio, and in-view coordinates should be left alone.

The camera overload of ScreenPointToWorldPosition normalizes the screen point with ScreenPointToNormalizedScreenPoint, which probably divides by the whole screen's size rather than the camera's pixel size. That is wrong when the camera's pixelWidth and pixelHeight differ from the screen. I will normalize right there by dividing x by camera.pixelWidth and y by camera.pixelHeight. The overload without a camera stays as it is. Both NormalizedScreenPointToWorldPosition and NormalizedScreenDistanceToWorldDistance compute the aspect as camera.pixelWidth / camera.pixelHeight. Those are ints, so the division truncates: 16:9 becomes 1 and 4:3 becomes 1, which shrinks every horizontal world offset. Casting the numerator to float gives the true ratio. I am not adding a separate aspect helper, because a single cast keeps the expression in place and can't drift from the camera.

In GetNearestPositionWithInCameraWithMargin, returnPosition starts as Vector3.zero. Only the axes that fall outside the camera get overwritten, so an axis that is already inside comes back as 0, and z is probably lost too. Starting from position means only the out-of-view axes change. I should check what the branches write for z, and whether callers relied on the zero by accident.

Edge cases: a camera with a zero-size pixel rect would divide by zero, but that was already true of the aspect term. Non-orthographic cameras still aren't handled. Tests should pin a click at a known screen point mapping to the expected world spot on a wide camera, and in particular laying slime by clicking world positions and pressing S. They should also check that a position inside the view passes through the margin clamp unchanged, and that a point off one axis keeps its other coordinate.